Several buttons on the main window do nothing when clicked. In the help and about area, Contents, FAQ, Home Page, Support Page and About give no response. Buttons elsewhere on the form have the same problem, including some admin and report buttons, add-phone, print-demo, client help, the exercise results buttons, and the test selection arrows. The handler code for each exists but never runs, so users cannot get to help, the product website, support or the About box. Each of these buttons should carry out its action again when clicked.

In this file ABContents_Click, ABFAQ_Click, ABHomePage_Click, ABSupportPage_Click and ABAbout_Click are public subs with the standard sender and EventArgs signature, but none has a Handles clause. Nothing in the file ties them to a button's Click event. Unless the designer code or some AddHandler call wires them up, and that still needs a look, clicking the buttons does nothing. The bodies look fine: AppHelp gets the right page and flag, the home and support subs branch on Security.Title to open a URL, and About shows FmAbout modally with the main window as owner.

The least invasive fix is to add Handles clauses so each sub is bound through its WithEvents control. AddHandler calls in the form's load or constructor would also work, but they put the wiring far from the handler and make it easy to hook one event twice. For that reason, before adding Handles I want to confirm that no AddHandler is already attached, or the action would run twice. Most names match their control directly. One does not: the FAQ handler has to bind to ABHelpFAQ, not a control named ABFAQ, so I am checking the control names against the designer rather than guessing from the sub names.

The other partial files of FmMain need the same treatment. In one of them the handler name differs from the control name: PBPrintDemo_Click binds to PBClientPrint. In another, PBPrintExerciseResults_Click serves both PBPrintExerciseResults and PBViewExerciseResults. While in there I will also fix ABSettings_Click, which builds TF but then calls ShowDialog on the default FmSet instance. To test it, click each button once and check that it does its action exactly once, for example that About opens a single modal dialog and FAQ opens the FAQ page.